The scripted player can wait, click, hold buttons and print the screen, but it cannot put text into a text field. Because of that, anything that needs typed input, such as the email form the lobby offers after the Facebook login is declined, has to be tested in-process, driving the game directly instead of through a script. The player also crashes when a game handler throws during a click or hold, while the real Unity player logs the exception and keeps going. Scripts should be able to fill in named text fields, and handler exceptions should be logged without stopping play.

Right now the command dispatcher knows wait, click, hold, screen and quit. Click and hold both go through FindButton, which collects every active, enabled tk2dUIItem whose GameObject name matches words[1] and returns the Nth one, with N parsed from words[2]. Hold gets around that by building a fake two-word array so that its seconds argument is not read as an index. Item lookup is tied to tk2dUIItem, so there is no way to reach a tk2dUITextInput. The calls to SimulateClick, SimulateDown and SimulateRelease also run bare, so an exception from a game handler escapes into the script runner.

I am adding a type command, "type NAME TEXT", and the text is everything after the name joined with single spaces. When only the name is given, the text is empty, which the email test needs so it can submit a blank field. I could write a second collector for text inputs, but a generic Find<T> constrained to Behaviour does the job, since both component types have enabled and name. Collect gets the same generic treatment. The index parameter says which word holds N. Click passes 2. Hold and type pass 0, meaning no index word and therefore always the first match. That removes the fake array and keeps "type Box 2" from picking the second box. The guard becomes index > 0 && words.Length > index, and n still starts at 1 and stays 1 when parsing is skipped. Because TryParse sets n to 0 on failure, a bad click index returns null exactly as before.

For exceptions, I wrap every simulated touch in a Touch(Action) helper that catches Exception and passes it to Debug.LogException, which is how the Unity player treats a handler that throws. Click, down, release and typing all go through it, and release and typing use lambdas. PlayerLoop.Frame still runs afterward, so the game keeps advancing. I need to check that tk2dUITextInput actually has a SimulateTyping method that sets the text and fires the same change and submit hooks real keyboard input would. If it doesn't, it needs adding where the component lives. The help string for unknown commands should list the new syntax, and the "no text field" reply mirrors the existing "no button" one.

Once that exists, the email-form test can leave the in-process collection and become a plain scripted Game test. The old in-process Type helper is probably no longer needed, and the summary on SocialInProcessTests should stop mentioning typed text.

Tests should cover the email flow end to end through scripts. An empty address and a malformed one must both be refused, leaving the form open with the gray button and credits at 2,500. A valid address must pay out once, bringing credits to 3,500, and the form must not come back on a second decline. A separate in-process test attaches a throwing OnClick handler to MenuButton, clicks it, and checks that the log contains the exception and that the screen still prints the lobby scene.